The Empresarial controllers, starting with FilialController, still authorize through per-DTO Permissions enums cast to int, such as BuscarFilial, and pass domain types with an "Empresarial" prefix. The project is moving to a single shared permission catalog and unprefixed domain type names. The Filial read endpoints need to use that catalog's Filial query permission and the renamed domain type, so they stay consistent with the other Empresarial controllers.

Today FilialController hands Model.Empresarial.DomainType.EmpresarialFilial to its base constructor. The constructor's doc comment says this value selects the domain object from the factory and has to agree with DomainFilial in the class declaration. Both read actions, ReadFilial by id and ReadFiliais with a FilialFiltroDto, are guarded by PermissionAuthorization with an int cast of Model.Empresarial.Dtos.V1.Filial.Permissions.BuscarFilial. The same pattern repeats in Grade, GradeContabil, FormaPagamento, GrupoRecurso, InformacaoBancaria and GrupoNaturezaEFDReinf, and those controllers change the same way, so this file should not be handled differently. I am switching both attributes to WKEmpresarialPermissions.FILIAL_CONSULTA and adding the using for Radar.API.Model.Core.Permissions. The domain type becomes DomainType.Filial.

The Filial case needs the most care in the factory mapping. If DomainType.Filial does not resolve to the same domain object that EmpresarialFilial used to, the controller builds the wrong domain at runtime and the compiler will not catch it. I need to confirm the enum rename and the factory registration. I also need to check whether FILIAL_CONSULTA has the same underlying value, or at least the same meaning, as BuscarFilial. If it does not, users who hold the old permission could lose access. A test should call both GET endpoints and check that the FILIAL_CONSULTA permission is what gates them. It should also check that the controller resolves the Filial domain.